The admin-tools tests rely on private helpers that duplicate the shared test support. One opens forms by a hard-coded top-level menu index plus an item key. Another drives modal dialogs with its own timer wrapped around the shared Yes-answering routine. The kiosk tests carry yet another copy of that dialog-watching logic. I want one shared way to answer a dialog while an action runs, and one shared way to open a form from the main menu. Tests should not depend on menu positions. The existing admin-tools tests should behave as they do now.

In this test class, `Open(Of T)` takes a menu index and an item key. It clicks `MainMenuStrip.Items(menu).DropDownItems(item)`, pumps messages with `Application.DoEvents`, and returns the last MDI child of type T. The callers pass 0 for "Pending Patient Images" and "Visit Report", 1 for "Configuration" and 3 for "About". These numbers are about where items sit in the menu bar, not about what the tests check. If the menu bar is reordered, the tests fail for reasons that have nothing to do with the feature under test. The private `Answering` helper starts a 50 ms timer. On each tick it collects modal forms that are not "MessageBoxForm", adds them to a seen set, and hands each one to `handle` through `BeginInvoke`. It then delegates to `AnsweringYes` and disposes the timer in a `Finally`.

The kiosk tests have their own `OnDialog(Of T)` that does almost the same job. It uses a 100 ms timer, takes the first form of type T and acts only if that form is visible, and disposes itself after one hit. So there are two versions of "act on a modal dialog when it appears", with different intervals and different rules for when to stop. I plan to move this into `TestSupport`. A generic `WhenShown(Of T)` will return a timer that acts once on each modal, visible, non-message-box form of type T until the caller disposes it. `AnsweringYes` will gain an optional `dialog` argument. When that argument is given, `AnsweringYes` starts a `WhenShown` timer for it and disposes it in its `Finally`. That lets me delete `Answering` here and call `AnsweringYes(action, handler)` at each site. I am not leaving a thin wrapper in this class, because a second place to change the logic is exactly what I am removing.

The menu helper has the same problem. I will call `OpenFromMenu(Of T)(main, caption)`, which I expect to live in shared support and find the item by its caption rather than by index. Its exact lookup rules, whether it searches every top-level menu and how it matches, still need a look before I rely on it. The calls for ConfigEditor, PendingPatientImages, ReportViewer and About all switch to it, and the private `Open` goes away.

Behaviour differences to watch for:
- **Visibility check.** `WhenShown` also requires `f.Visible`. The old `Answering` did not, so a modal form could be handed over before it was shown. Waiting for visibility is probably safer for handlers that click buttons or fill text boxes. It should not cause anything to be missed, because the timer keeps ticking until it is disposed.
- **Each dialog once, not first dialog only.** The kiosk's old `OnDialog` stopped after the first dialog. `WhenShown` keeps handling every new dialog once. `PinZeroSetsANewPin` therefore has to wrap `CheckIn` in a `Using` block, or the timer outlives the test.
- **No handler, no timer.** When `dialog` is Nothing, `AnsweringYes` creates no timer at all.

The handler's parameter is typed `Action(Of Form)`, so the call inside `AnsweringYes` needs `WhenShown` to infer T as `Form`. That matches the old catch-all behaviour of `Answering`.

The existing tests are the check:
- the Visit Report date pickers still receive 3/1/2024 and 3/31/2024;
- the viewer login still opens a viewer listing "patient", and the image-path change still returns the same message texts;
- the admin debug flow still sees "Database detached" followed by "Database Attached", with the registration count 0 and then 1;
- About still hides `pbAdmin` when `gbAdmin` is False.

If any dialog used to be caught only because the old helper did not wait for visibility, one of these tests should expose it.